In InventoryManager, the loops over the package's equipment slots name each element `item`. But each element is an InventorySlot, and it holds an `inventoryItem` that in turn holds an `item`. So the code ends up reading `item.inventoryItem.item.itemID`, which is confusing and easy to misread. The naming should match what the code actually iterates, and the behaviour must not change.

GetPackageItemDataList assigns packageEquipmentSlots to a local called `items` and loops with `item`. For each element it adds a PackageItemData of -1 when `inventoryItem` is null, and otherwise adds one holding `inventoryItem.item.itemID`. The initialization code that fills packageEquipmentSlots from `GetComponentsInChildren<InventorySlot>(true)` on packageEquipmentSlotsParent also calls each found component `item`. In both places these are slots, not items. The word "item" then shows up three times at different levels of one expression, which makes the slot/inventory-item/item layering hard to follow.

The fix is a pure local rename: `items` becomes `slots` and `item` becomes `slot` in those two loops. I'm not introducing types or touching fields. The lists, the null check, the -1 placeholder and the includeInactive flag all stay as they are. These are locals and loop variables, so no other code depends on them. Because nothing observable changes, a new test isn't needed. At most, an existing check should still confirm that empty slots map to -1 and occupied slots map to their itemID, in slot order.